When an acquisition fails while the agent waits for the sensor to trigger, the device is left in a bad state. A cancelled wait closes the patient and shuts down Didapi before giving up. A timeout or a failed status check does not: the error goes up, but the patient stays selected and Didapi stays running, so the next acquisition is blocked. Any failure during the wait should leave the driver as clean as a cancellation does, and still report the original error to the caller. The legacy capture path has the same weakness and needs the same fix.

The trigger-wait loop polls DIDAPI_get_device_status every MediumWait and decides what to do from the return code. In-progress states just lead to another poll. GRAB_SUCCESSFUL finishes the grab, and if that returns SENSOR_RESYNC it re-arms with DIDAPI_init_grabbing and forces retVal to a non-success value so the loop keeps going. Cancellation is checked at the top of each pass. It calls DIDAPI_patient_selected with NO, then DIDAPI_exit, then throws through ThrowIfCancellationRequested. The comment there says plainly that the finally block further down is not reached from inside this loop.

That is the cause. Only the cancellation branch cleans up. DIDAPI_TIME_OUT_ERROR throws a plain Exception with "Acquisition time out.", and the CheckDidapiReturn calls for finish_grabbing, init_grabbing and the default status case probably throw too. None of these close the patient or exit Didapi, so the driver is left holding a selected patient and a live session. That matches the blocking of later acquisitions.

I am wrapping the whole do/while in a try with a catch that runs only when the exception is not an OperationCanceledException. The catch closes the patient, exits Didapi and rethrows with a bare throw, so the caller sees the original exception and stack. The filter keeps the cancellation path as it is. That path has already cleaned up, and catching it again would call DIDAPI_exit twice. I considered widening the existing finally to cover the loop. But the success path goes on to save the image after the loop, so an unconditional exit there would tear down Didapi too early, or would need a flag to tell success from failure. A catch on the failure path alone is smaller and leaves the success flow alone.

In the catch I call the two Didapi functions without CheckDidapiReturn. If patient_selected fails during cleanup, a second exception would hide the real cause, and exit would never be reached. One edge case comes from the cancellation branch itself. If its CheckDidapiReturn throws, the exception is probably not an OperationCanceledException, so the catch runs. DIDAPI_exit has not been reached in that case, so running patient_selected again and then exit is what I want. The resync re-arm failing inside the loop is also covered now. Whether some caller depends on Didapi staying open after a timeout still needs a look, but I doubt it.

The legacy capture behavior has the same shape. Its polling while loop runs before its try block, so an exception from SendImageAndThumbnail or GetImage skips that block's handling. I am moving the loop inside the existing try, unchanged, so the dialog-closed check and the surrounding cleanup cover it. I also want to check the other acquisition behaviors for loops that sit outside their cleanup in the same way.

Tests should use a fake Didapi. A TIME_OUT_ERROR status must lead to exactly one patient_selected(NO) and one DIDAPI_exit, with the "Acquisition time out." exception still reaching the caller. A failing status code must behave the same way. Cancellation must still clean up exactly once and surface OperationCanceledException. A successful grab must not call DIDAPI_exit from the wait, and a SENSOR_RESYNC must keep the loop polling. For the legacy path, an exception thrown while sending an image should now reach the try block's handling.